The bank service can't yet create a bank reconciliation header. Finance users need to close a reconciliation for a bank up to a given date, optionally giving an amount and clearing the automatic-reconciliation flag on entries that are still open. Only finance administrators or economy users with finance access should be able to do it. Without this, reconciliation can't be completed through the service.

The service already has other handlers that check company access and run work inside a transaction, but nothing handles BankReconciliationHeaderAddRequest. I'll add a Post for it. It calls CheckAccess with FinanceAdministratorAccess or EconomyAccess, then CheckAccessToFinance, which matches how the other handlers gate access. It runs the date through SqlParametersValidator, which needs the new using, and rejects a missing UntilDate with a WorkBookServerException. When no Amount is given, it computes one by summing the bank's BankReconciliation rows with PostDate on or before UntilDate that are either ABR or already tied to a header. That way the caller doesn't have to work out the total.

The stored-procedure call and the optional ABR reset live in a separate class, ComboBankTransactionUpdate. It takes the connection and the user id. The handler calls it through CreateTransactionAsync, so the header and the reset commit together. The reset runs after the procedure and only when ResetABR is set. It covers the bank's entries with BankDate up to UntilDate that are not reconciled and not a subtotal: it clears ABR and moves BankDate to the next day. A test should check that, with no amount, two matched rows (100.5 and -20) become 80.5 in ReconsileAmount. It should also check the UID, CompId and BankId parameters, and that the UPDATE follows the procedure call and sets the date to June 1.